The safety limits for item quality, stack size, durability, spawn counts and the expert quality ceiling are typed as bare numbers in many places: the config binding, the spawner and inventory editors, item validation, and durability refill. These copies can drift apart. The limits should come from one place, so the config range, the UI bounds and the validation always agree. Changing a limit later should be a single edit.

Right now MenuConfig binds ExpertQualityMaximum with a default of 10000 and an AcceptableValueRange of 1 to 100000. Both are literals. The Items tab caps the quality field at 100000 and durability at 100000000f. ValidateItem checks quality and stack against 100000 and weight against 100000000d. Spawn rejects more than 50 stacks. RefillDurability clamps to 1e8f. Each of these repeats a value that has to match the others. If the config range grew and ValidateItem did not, the UI would accept values that validation then rejects. The comment next to the binding even restates the numbers, so the text has to stay in sync too. SafeValues already holds the Finite, Clamp and LinearStat helpers, so I'll put named limits there: DefaultExpertQualityMaximum, HardQualityMaximum, MaximumStack, MaximumStat and MaximumSpawnCount. Every caller will use those names, and the config file will import ValheimModProject.Shared.

The values must stay exactly as they are now, so behaviour does not change. The "more than 50 separate stacks" message still has 50 typed into the text, so I need to check it against the constant by hand. A test should confirm that the config range's upper bound equals HardQualityMaximum and that ValidateItem accepts quality at HardQualityMaximum and rejects one above it.